In the word-and-themes activity, asking for the solution always grades and answers against the first sub-activity, whatever sub-activity the learner is on. Any later sub-activity gets mistakes and a correct answer from the wrong data. The solution should match the sub-activity the client reports.

Right now GetSolution reads the serialized placements from eventArguments[1] but ignores eventArguments[0], the sub-activity index the client sends. It passes a hard-coded 0 to both GetMistake and base.GetSolution<BpWordAndThemes, ActivityWordAndThemes, SubActivityWordAndThemes>, and the comment there admits it. So for any sub-activity past the first, the user's placements are compared with sub-activity 0's data. The fix is to parse eventArguments[0] with Convert.ToInt32 and pass that value into both calls. I am using CultureInfo.CurrentUICulture to match the culture-aware conversion style. The using for System.Globalization is probably already there, but I still need to check.

For edge cases, a non-numeric index now throws instead of silently falling back to 0, but a null index still converts to 0. An out-of-range index depends on how GetMistake and the base method handle it, which still needs a look. A test should call GetSolution with index 1 and check that the mistakes and correct answer come from the second sub-activity's data, not the first.